UI flow changes can interleave. A register that arrives while another register is still arranging views is not held back, and a pop can start in the middle of a register. Either case leaves views in a mixed state. Separately, when the previous stack top has overlay views, its base view stays visible underneath the new top. Flush can also spin forever if a pop is ignored. Registers and pops should run one at a time, stale base views should be hidden, and Flush must always finish.

RegisterView waits only while `popping` is true before it sets `arranging`. Its own comment says it should also wait on arranging, because activating UI during an onClick while the GameObject is off makes the click fail. So a second register can start arranging while the first one is still going. Pop has the same gap. It returns early only on `popping`, so it can start while a register is arranging. I'll make RegisterView loop while either `popping` or `arranging` is set. Pop will bail on `FlowChanging`, which presumably already combines both states; I'll confirm that property before relying on it. I'll also update both doc comments to match.

When the old stack top is hidden during a register, its overlays are turned off in one branch, but its BaseView is only turned off in the `else` branch. If the top had overlays, its base view was left active. Changing that `else if` to a plain `if` hides the base view in both cases.

Flush loops `while (!IsEmpty)` and calls `Pop(true)`. Pop can drop a call, and after this change that also happens during a register, so the loop could run forever without changing anything. Before each pop I'll record `viewStack.Count` and the top's overlay count. If neither changes, I'll break. The `&&` short-circuits, so when a pop removes a stack entry I never read the overlay list of a top that might be gone. The cost is that Flush may stop early, leaving the stack partly full while a register is running. A test should cover several things. A register issued during another register waits until the first finishes. A Pop during a register is ignored. The base view is hidden under overlays. Flush returns during an in-flight change.